The squadron code in the tactical ship layer still checks members against the old "Launched" stock item status. The status names have since been reworked, so this code no longer matches the rest of the project. Leader reassignment and leader lookup need to use the current active-in-battle status again.

Two places in this file walk the squadron's members and test each one's getStatus() against StockItemStatus.Launched. The first, in the block that loops over members, assigns every matching member in turn as squadron.leader, so the last match wins. The second returns the first matching member as the leader. The stock status enum has been renamed along with other enums elsewhere. Code beside this now compares against StockItemStatus.Docked where it used to compare against ShipStatus.IDLE, and the selection type Normal is now None. So Launched has to become the equivalent value, Active. That value means a ship that is out and fighting, which is the only kind of member that should lead.

I am only swapping the enum member. The loop order and the match rules stay as they are, so which member becomes leader does not change. Nothing in this file needs JALNERO.Data.GameState.Persistor.Documents, so I drop that using, much as stale usings are being cleaned up in the other files. A test should check two cases. A docked first member must be skipped in favour of a later active one. A squadron with no active members must get no leader from these loops.